The custom combo-box controls that list the static members of a type use misleading local names. The soft-menu one builds a list called `valueFormats` with items named `sMenuValue`, apparently copied from the value-format control. The names should say what the lists actually hold, so readers aren't confused.

In this control the constructor reflects over the public static fields of a type and casts each one to `SoftMenuType`. It collects them into a `List<SoftMenuType>` and assigns that list to `ItemsSource`. The list is named `valueFormats`, though, and each item is named `sMenuValue`. That reads as if the control shows value formats, which is wrong and makes the code harder to follow. Sibling controls have the same problem: `vFormatValue` is used for `TimeFormat` and `ParameterType`, and `writeLevels` is used for `WriteQualifier`.

Here I rename the list to `softMenuTypes` and the loop variable to `softMenuType`. The same pattern goes across the other controls, so each one names its list and item after the element type. Both names are locals, so behaviour doesn't change. `ItemsSource` still receives the same list in the same field order. No test needs to change. A build is enough to confirm that no reference to the old name is left.